Saving a project breaks when a device's name or identification text holds characters that XML cannot store. Device names are padded with Chr(0), and writing them into the project file's attributes fails, so the project cannot be saved or read back. Projects should save and reopen cleanly whatever those strings contain, with the unusable characters simply dropped. The device folder beside the project file is also built by gluing paths together with a hard-coded backslash. That should give way to proper path joining, so the project and its device files open the same way from the new test suite.

Right now the project save routine builds an XElement tree and puts d.Name straight into the Name attribute of each Device. IdentToXml passes the identification strings through If(x, ""), which only guards against Nothing. Device names carry Chr(0) padding, and control characters below 32, apart from tab, CR and LF, are not legal in XML 1.0. So serializing that tree throws once it reaches a padded name, and a project with a real device in it cannot be written. The same risk applies to FWString, HWVariante, Geraetename, InternalName, DefaultName, NetzwerkName, HWConfigStr and every CommParameter, since they probably come from the device in the same fixed-width way.

I'll add one small private helper that returns an empty string for Nothing, like the current If(x, "") does, and otherwise keeps only the characters XML can hold: code 32 and above, plus tab, CR and LF. The Name attribute, every identification string attribute and the CommParameter element text go through it. Doing it once in a helper beats trimming Chr(0) at each call site, because trimming only catches trailing padding and would still let other stray control characters through. I'd rather not touch the device classes' own Name either. The padding may matter to how the devices talk to the hardware, so the cleanup belongs at the XML boundary. This is lossy: a name read back from the file won't carry the padding. For a display name that seems acceptable, but if anything compares the loaded name against the live device's padded name, that comparison needs a look.

The second problem is the device folder. GetProjectDeviceDir, the save routine and the load routine all build the folder as GetPath(...) & "\" & GetFileName(...), and then the file as sDeviceDir & "\" & Key & ".dev". I'll switch each of these to Path.Combine. That keeps the three places consistent, avoids a doubled separator if GetPath ever returns a trailing backslash, and behaves well in tests that run from temp folders. I'll also reword the summary comment so it no longer shows a backslash-joined path. Whether GetPath includes a trailing separator is something I still want to check in its helper module. Path.Combine copes either way, but the old code would have produced "\\" if it did.

Load keeps its existing order: it tries Key.dev first and falls back to Key.devt. Only the path construction changes, so existing projects saved with the old scheme resolve to the same files.

Edge cases for the helper: a string made only of Chr(0) becomes "", and a Nothing CommParameters list is still skipped by the existing IsNothing guard. Tab and newlines survive. Because the filtering uses Where over the characters, the file needs LINQ available, which VB imports by default. I'll confirm the project has System.Linq among its imports.

The test should build a project with a root PLC device and a child device whose name, and ideally one identification string, is padded with Chr(0). It should save into a temp folder, open the file again, and assert that the device count, keys, parent keys and the cleaned name survive. It should also check that the child's content file lands in the folder named after the project and is loaded back. The ini and user-check tests alongside cover other code and don't depend on this change.